This purchase form in the SPA03 module no longer fits the current SOLRIFEN.UI framework. It still refers to the old form-style, edit-mode and validation names. Its `GetLoginKey<LoginKey>()` call also needs to resolve to the query-template login key without ambiguity. Other SPA and sales forms are being moved to the framework's current names at the same time. This form should build and behave as before: same layout style, same editable input fields, same date checking on the pack-date field. Until it is updated it holds up the module.

In its init code the form sets `SelectedStyle = STStyle.MaintainBrowse` and loads `loginKeyQuery` through `base.GetLoginKey<LoginKey>()`, using a bare `LoginKey`. In the designer section, five input controls use `ControlEditMode.Edit`: `dtPactTime`, `txtSpaname`, `txtPackQty`, `txtQty` and `txtSpa`. The pack-date picker also sets `validType = ValidType.Date`. These names belong to the framework's older vocabulary. The sibling forms being updated alongside this one are moving away from the same edit-mode name and from other style names, and from several toolbar button names.

The file imports both `QUADEDOR.Proxy.SpaPurBillSVCProxy` and `QUADEDOR.Proxy.QueryTemplate`. The login key is meant to come from the query template. The SPA06 form being updated alongside this one adds exactly the same alias for that type. So I'm adding a using alias `LoginKey = QUADEDOR.Proxy.QueryTemplate.LoginKey`. That pins the generic argument to the query-template type, and I don't have to touch the call site or the type of `loginKeyQuery`. I need to check that `loginKeyQuery` is declared with a type the alias resolves to. Since it is probably declared as plain `LoginKey`, the alias should cover it too. The other route is a fully qualified name at each use, which is what the BRADALOR form does. Here the alias is less noisy and matches SPA06.

For the form style I'm mapping `MaintainBrowse` to `STStyle.STDP`. The SPA04 form moves `OnlyBrowsePanel` to `STDP` in the same migration, so `STDP` appears to be the current name for the browse/detail panel layout. I still need to confirm in the template that `STDP` lays out this form's controls the same way the old style did. If it picks a different panel arrangement, controls could end up hidden.

Every plain `ControlEditMode.Edit` becomes `ControlEditMode.AnyEdit`. SPA06 does the same, and SPA04 maps its old `EnableEdit` to `AnyEdit` as well. I'm not mapping `Edit` onto an add-only or modify-only mode. Those would change when these fields accept input, and the goal is no behaviour change. For `dtPactTime` I'm using `ValidType.DateTimeValidate` in place of `ValidType.Date`. The control keeps `CustomFormat = "yyyy/MM/dd"`, so the user still sees and enters a date only. What I want from the validator is the same rejection of invalid dates. I should check that this validator doesn't start demanding a time part. If the picker's value carries a time component, entries in that format could be flagged wrongly.

These edits touch only the using directives, the designer block and the init method. The other label, size, tab-index and IME settings stay as they are. The rest of the file probably holds more old names, for example in `GetButtons` or in other controls lower in the designer code. The other forms in this migration rename toolbar buttons such as `ExprotToExcel`, `Find` and `New`. I'll search this file for the remaining old enum members before I call it done, because one missed name blocks the whole module.

There is little logic to test. The first check is that the form compiles against the current framework and that `loginKeyQuery` is filled when the form opens, which confirms the alias picks the query-template key. A quick UI check should then confirm these things:
- the form comes up with the expected panel layout;
- all five fields accept input in both new and existing records;
- the pack-date field still accepts a normal date in `yyyy/MM/dd` and rejects a malformed one.